The process service interfaces have grown to expose many members that callers no longer need, including a blocking run-as-user call on the POSIX service. Trim them to what is actually used, so implementers and test doubles no longer have to stub dead members.

IPosixProcessService currently offers both a synchronous ExecuteCommandAsUser and an async ExecuteCommandAsUserAsync with the same parameters plus a cancellation token. The base IProcessService carries a long list of overloads: several ExecuteHiddenApp variants, StartHiddenApp, ExecuteAppWithoutWaitingForFinish, IsProcessRunning, the kill helpers and GetCurrentProcessId. I believe most of these have no remaining callers. Every fake, such as the one in SystemInformationTests, still has to implement them, and the sync run-as-user method there just forwards to ExecuteCommand.

I'll delete the sync ExecuteCommandAsUser and keep the async form, rather than making it a wrapper that blocks on the async one. I'll cut IProcessService down to the single timeout-based ExecuteHiddenApp and drop its now-unused usings. Before deleting, I still need to search the solution for callers of each member. Concrete implementations need their matching members removed or made non-public. Test fakes drop their stubs.

The real check here is the compiler: after the cut, every implementer and test must still build.